Tracking exports have several rough edges. When the export folder is blank, the XLSX export returns an empty name but keeps its database reader, and with it a connection, open, so repeated scheduled runs pile up connections. The XLSX export also fails outright when no user interface data is supplied, instead of producing a file with no columns. A tracking step saved with no path should still write its file, to the temp folder. Messages containing characters such as angle brackets should come through an HTML export intact. The file name should still carry the time when DATEFORMAT is empty.

In the XLSX export's GenerateFileOnServer, the reader is opened with ExecuteReader inside the try. The blank-folder check comes only after that. When ExportFileDirectory trims to nothing, the method returns string.Empty and nothing ever closes the reader. The existing comment even admits it: the name is returned "although the reader has already been opened." Every scheduled run against a blank folder therefore probably leaves a server connection held until the pool or the server gives up, and on a busy scheduler that adds up.

I could simply move the blank-folder check above ExecuteReader. That fixes this one path but leaves the others alone. Any exception while the file is being written also skips closing the reader, and the catch only rethrows. So I'd rather declare readData as null before the try, assign it where it is opened now, and close it in a finally when it is not null. That covers the early return, the normal path and the throw path in one place. The misleading half of the comment then goes away.

The second fault is in the column layout code. displayedTableFields starts as null and only gets a list when layout fields match. It is then read with .Count unconditionally, and the comment there says outright that this throws when nothing matches. Passing null user interface data is the simplest way to hit that. Starting the list as an empty List<DataRow> makes "no matching fields" mean zero columns instead of a null reference. That is the behaviour I want: the export still produces a workbook, just one whose header row is empty. I'll still need to look at whether later code assumes at least one column, for example when it computes widths.

The tests need to pin each of these down. For connections, I'll read the server's Threads_connected through SHOW STATUS. I'll do one RunJob first so the pool is warmed and the baseline is fair. After that, I'll loop three times, running the job and calling GenerateFileOnServer with a folder of a single space, asserting the empty return. Then I'll assert the count has not grown past the baseline. I'll use a range down to zero rather than equality, because unrelated connections may close in the meantime. For the null-UI case, I'll extend the existing XLSX test to export with null and assert that the first row read back is empty.

The path case gets its own test. It saves a tracking step with an empty path and snapshots the "Job Runs_*.CSV" files in Path.GetTempPath() before running. It then asserts exactly one new file appears, and deletes it along with the job. Comparing against the snapshot keeps leftovers from earlier runs from confusing it. Other code probably has to choose the temp folder when the path is blank; that lives outside this file and still needs a look.

For HTML, I'll change the seeded run message to include "<see log>". The text-extraction helper gets an HTML branch that strips tags and runs WebUtility.HtmlDecode, so the check sees the text a reader of the page would see. If the export writes the message raw, the tag stripper eats the angle-bracket part and the assertion fails. That probably means the HTML writer elsewhere needs to encode values. Lastly, the mail export test sets DATEFORMAT to empty around RunJob and restores it in a finally, so a failure cannot leak that setting into other tests.